Code that works with the gincevn event-category DTO has to refer to its columns (dat_do, ktg_evn, zmenu_prov and the others) by raw string literals. A typo in a literal is not caught at compile time. We want named, compiler-checked column names on this DTO, like those the other Adm DTOs are getting.

GGincevnDto maps the gincevn table and exposes public fields such as ktg_evn. Code that needs a column name as a string, probably the detail factory's Make_/Save_ methods and metadata lookups, has to spell it out by hand. The same pattern is being applied to GWflsstpDto and GGindsfuDto, each gaining public const string MD_* members that hold the lowercase column name. I'll follow that convention here rather than rely on nameof on the fields. Some names the callers need, such as ktg_evn_txt and the dat_do_evn, dat_do_exp, dat_do_prn and dat_do_xml variants, probably aren't fields on this DTO at all.

The constants are dat_do, its four variants, dat_zmena, ktg_evn, ktg_evn_txt and zmenu_prov. Each value must match the database column text exactly. Callers that use literals for these names should still be checked and switched over. A small test could compare each MD_ value against the expected column string, so that a rename is noticed.